When an imported signal is newly created, it ends up with no PDU mappings. Only a reused signal gets mapped to its PDUs. Every signal, new or reused, should be mapped to all PDUs that carry it, so the library reflects the communication matrix.

Right now MapPduSemanticSignal keeps the bool returned by CreateOrGetPduSemanticSignal and runs the whole mapping block only when that bool says the signal was not new. The doc comment says so too: a freshly created signal comes back with no PDU mappings. That guard is the cause. A new signal needs mappings at least as much as a reused one. I could invert the condition, but that would drop the mappings for reused signals, and reused signals still need their new PDUs bound. The right fix is to run the mapping work for both cases. I'll discard the return value and leave the block in its own braces so its locals keep their scope.

The main edge case is a reused signal that already has some of the PDUs. The block already looks up pduSignalMapping and mappingExists, so existing mappings should be found and not bound a second time. I should confirm that path handles every entry of pduSigs. I'll rewrite the doc comment to match the new behaviour. A test should import a signal, Speed, carried by NmPdu1 and NmPdu2 on one channel and by NmPdu3 on a same-named channel in a second cluster. It should assert that Speed maps to exactly those three PDUs, with no duplicates.